The test suite reaches menu buttons by calling their private click handlers through reflection, and fills text fields by setting their buffers directly. So nothing checks that a real left click on a button does anything. Hit-testing against each button's area, the resolution scaling, the map camera and the release that fires the click all go untested, and so does typing into the profile name field. Tests should be able to place the cursor on a button, press and release the left mouse button, and step the game as the user would, so that those paths are covered.

Today the shared test `Frame` helper makes the game active and feeds key-down window messages through `Application.FilterMessage`. It then advances the clock, runs `Game.MyUpdate`, sends the key-up messages, calls the input state's `EndFrame` by reflection and makes the game inactive again. It never draws. The map tests call `Scene.Draw` themselves because the loading screen starts loading only once drawn. Clicks skip input entirely: `MenuTests.Click` invokes handlers such as `ButOk_ButtonLeftClick` directly. The options test also has to call `CalculateScreen` by hand, probably because the layout is normally settled during drawing.

I add an overload of `Frame` that takes a left-button flag. It sends the button-down message (0x201, with wParam 1) before the update and the button-up message (0x202) after it. That mirrors what the keys already do, so both go through the same message filter the real window uses. I move the key and mouse sends into one small `Send` helper rather than repeating the `Message.Create` boilerplate four times. `Frame` now also calls `Scene.Draw`, so every step is a full loop. The separate draw in the map tests can go, and the manual `CalculateScreen` calls probably can too, though that needs checking.

To aim the cursor, I take the centre of the button's `RectArea` in virtual coordinates. For a world button, such as one on the map, I subtract `Camera.WorldX`/`WorldY`. I then scale by `ResolutionMenager`'s screen-to-virtual ratios and convert with `PointToScreen`. The conversion uses `Math.Ceiling`, so rounding does not pull the point back onto an edge. The window is first moved to the top left. With no window manager Mono puts it partly off the screen, and `Cursor.Position` could not land on an off-screen button. A click is then the cursor placed, one step with the button down, and one step with it up. That second step is where `MouseEvents` fires the click, so a single frame would not be enough. I keep the button-down step's release inside that step, as the key-up is, so the following step sees the mouse free.

Other tests have to move over. `MenuTests` gets a way to fetch a private button field by name, since buttons like `ButOk` and `BackButton` are not public. It also gets typing helpers that press each key in its own step, with Shift held together with the key that follows it. The options test should click the plus, minus and resolution buttons directly. The map test can click the hard-mode button and then the level button through the camera.

The tests should pin down several things. A real click on the create-profile slot opens the form. Typed keys build the expected name, including Shift for capitals and Back for deletion, and invalid names are refused. The hard-mode button sets `Scene.HARDMODE`, and the level then loads with `AutoDie`. A world button is still hit after the camera has moved.